The screen-dump and button-press helpers in ManHinh have two small problems. The dump works out twice whether an object shows anything itself: once to decide whether to print its label or sprite line, and again, in a different form, to decide whether to add a heading over its children. The two checks can drift apart. The button lookup also collects the clickable objects twice and fetches each candidate's card up to twice. I want both cleaned up with no change in behaviour.

VeDoiTuong prints one line for an object that has a non-empty UILabel ("name: text") or, failing that, a UISprite (just the name). It then recurses into the children. Afterwards it inserts a "name:" heading at the saved position if the children added lines and the object printed nothing itself. That last test restates the first one as a negation, with its own null and length checks and a second GetComponent<UISprite>() call. If someone edits one branch and not the other, an object could get both its own line and a heading, or neither.

I will compute the object's own line once, into a string rieng that is null when the object shows nothing. I add it if it is non-null, and insert the heading only when rieng is null and dong.Count grew past viTri. That keeps one source of truth. The cases stay the same: an empty label with a sprite still prints the bare name; an empty label with no sprite and no output from the children still prints nothing. A short comment on the heading rule explains the intent.

In the click helper, CacNut() is enumerated twice, once for each FirstOrDefault. It is probably a lazy query over the scene, so I materialise it into a list first. The second lambda also calls GetComponentInParent<Bai>() twice per candidate, so I fetch it once into a local. Name matches still take priority over card-number matches, and the comparison stays case-insensitive. A test should check that nested output is identical for labelled, sprite-only and empty parents, and that a button with a given name still wins over a card showing the same text.